The data upload background work has two problems. If the manual upload thread or the scheduled daily upload thread throws, the exception goes unhandled. Nothing is logged, and the process can go down with it. Separately, the CSV export routines stop writing early at the 50,000-row stop checkpoint, and when they do, the file writer stays open. That leaves a half-written CSV with an open handle. I want failures on both upload threads recorded in the log and not left to escape. I also want the export file released on every exit path, early return included.

Right now the manual upload thread, FrmMain.thSendMsg_sd, is built straight from ah.Invoke. The scheduled thread, FrmMain.thSendMsg, is built straight from LDSendMsgRun. Neither has any handler around its body. An exception on either thread is unhandled, which in .NET normally takes down the whole process. The scheduled thread is not a background thread and waits for daily slots, so it is long-lived. That makes it especially exposed. The fix I want is to wrap each thread body in a lambda that catches Exception and passes it to Log.WriteLog with typeof(FrmMain). The thread then ends quietly instead of crashing the app. I am deliberately not putting a try around the Start call, because that would never see an exception raised inside the thread.

The export loops have a separate problem. They write ColumnsName and then iterate dtinfo.Rows, pausing at a stop checkpoint whenever kk reaches 50000. A return at that point skips the writer.Close() after the loop, so the StreamWriter stays open. I plan to wrap the section from the header write through the existing Close in a try, with a finally that calls writer.Dispose(). Dispose after Close does no harm on a StreamWriter. So the normal path stays as it is, and the early-return path releases the handle. The file is still left partial, and I am updating the comment at the checkpoint to say so. I would rather do this than restructure the code into a using block, because the writer is created earlier in the #region setup code. Keeping that part unchanged keeps this edit small. The same pattern is needed in the second export routine further down, which has the same loop and Close.

On edge cases: an exception thrown partway through a row write now also releases the file through the finally before it reaches the thread's catch and gets logged. The code that calls ah sets the stop flag before Start, and I am leaving that ordering as it is.

Tests should check three things. An exception thrown from the thread body is logged and does not end the process. A stop request at the 50,000-row checkpoint leaves the CSV file free to open or delete. A normal full export still produces the same complete file.